When a managed debugger builds an unmanaged symbol reader for a PDB, the stream it opens for the symbol file is never closed. That holds for the non-Windows Windows-PDB path and for the normal path. The file handle should be released on every exit so PDB files are not left locked or leaking handles.

The method opens a stream over the symbols file and then takes different routes. On a non-Windows platform it checks `PdbUtils.TryGetPdbType`. If that reports `IMAGE_DEBUG_TYPE_CODEVIEW`, it logs and returns `CreateFallBackReader` early. Otherwise it enters a try block that creates the native reader under a child lifetime. That block either returns the reader or falls through to `CreateFallBackReader`. Neither route disposes the stream, so each reader creation probably leaks an open file handle. The fallback reader takes `symbolsInfo` and `metadataImportHolder`, not the stream.

The simplest fix is a finally block on the existing try that disposes the stream, plus an explicit dispose before the early return, which sits outside that try. Wrapping the whole method in `using` would also work. But I need to check whether the native reader keeps using the stream after it is created. If it does, disposing in finally would break it, and ownership would have to move into the reader's lifetime. A test should open a PDB, create a reader on each path, and then confirm the file can be deleted or reopened exclusively.